The pressure display's polling loop reads the shared cancellation token source field each time it is used. If the tool is stopped and started again quickly, an old loop can pick up the new source and keep running, or dispose a source that a newer loop still depends on. Each loop should stop only on its own cancellation and never touch another loop's source.

PollPressure loops while ToolState is Running. It waits on _cancellationTokenSource.Token between cycles, and in the catch block it checks _cancellationTokenSource.IsCancellationRequested, then disposes that source and breaks. Every one of those is a fresh read of the field. If a stop and restart swap in a new source while an older loop is still inside an await, the older loop sees the new, uncancelled source and carries on. The restart also sets ToolState back to Running, so that check does not stop the old loop either. In the catch, the old loop might even dispose the source the new loop is using. I probably need to check how the start and stop code assigns and cancels the field.

My plan is to take the field into a local once, at the top of the method, and use only that local everywhere. The local is also checked in the loop condition, so a loop whose own source has been cancelled exits even when ToolState is Running again. The catch then disposes only the source that loop owns. A test should stop and restart the tool quickly and assert that exactly one poll loop keeps running, and that the new loop's token is not disposed.